The level tests fake animation events by hand. The reload test calls gunReload on the gun's BulletMaker itself. The knife test clicks player.setKnifeAttack. The tutorial test calls setKnifeAttack directly. So nothing checks that pressing R or swinging the knife does anything on its own. Nothing checks that holding the attack button keeps swinging, that the crouched knife hits, or that hit numbers go away.

The tests should drive these paths only through input and time, the way a player does. They should cover repeated and crouched swings, a target killed by swings, and hit numbers leaving the screen.

Right now the reload test presses R and then calls gunReload on the BulletMaker of allGun[2] itself before waiting. The knife test clicks player.setKnifeAttack to stand in for the knife clip's event. The tests pass only because they do the animator's job. If the host player's Animator never fires these events, no test fails. That is why I'm giving the host's test player real clip events. The knife and crouchKnife clips hit at 0.3 s, and while the knife is held they repeat every 0.75 s. The reload clip calls gunReload at 0.1 s. The hit number gets a clip that ends in destroy after one second.

With those events in place, the reload test can be just "key R down", "key R up", "wait 0.5", followed by the same assertion that the player is reloading and the canvas is active. The knife test drops the click and waits 0.5 s after releasing. The existing assertions stay: one hit of type Sword on the front target with the combined knife damage, and none on the target behind.

I'm extending the knife test, now named knife_swings_hit_what_is_in_front_once_each_until_it_dies. It crouches with Vertical -1, taps attack, and asserts the animator state is crouchKnife and the front target has 2 hits. Then it holds attack for 1.4 s. That spans at least the 0.3 s hit and the 1.05 s repeat, which brings the count to 4 and kills the 200 hp target at 50 a swing. The timing edge I care about is one hit per swing: the repeat must not double-fire within a single clip. The test should still find no Playerbullet objects and no errors.

In the crit test, after the 1.2 s wait, the screen should no longer contain "hitNum". That passes only if the destroy event fires when the clip ends. The tutorial check for "hitNum1(Clone): " right after shootDown probably no longer fits once hit numbers clear themselves, so I drop it. The tutorial knife moves to 1.2 and uses a real button press, matching the level test's front distance.